Buying luck with a coin raises the player's luck, but the luck readout does not change at that moment. The displayed luck should update right away to the new value as a whole-number percentage. Also, the cat state check should use the cat's current state type.

In the luck purchase branch, InventoryManager calls ItemManager.instance.UseCoins(1) and AddLuck(1). It then restarts LuckyParticles by turning them off and on again. It never raises UpdateLuckEvent, so whatever listens to that event (probably the luck counter in the UI) keeps its old number until something else fires it. I'll invoke UpdateLuckEvent right after AddLuck, with GetFixedLuck() times 100 passed through Mathf.RoundToInt. That turns the fraction into a whole percent, and rounding rather than truncating avoids float error dropping a point. The null-conditional invoke keeps the call harmless when nothing is subscribed.

Separately, Cat's currentState is now typed eCatState, so the skin purchase comparison must use eCatState.Wander or the file won't compile. It's worth checking that no other CatState references remain elsewhere. A test should buy luck and assert the event fires once with the rounded percentage, and should check the wander ordering of the skin purchase path.